The sidebar tabs are now called System, Nvidia, Network, Telemetry and so on, but the form's internal fields still carry the old dashboard/hardware/tweaks/debloat names. The names should line up so code and tests read the same as the UI. The System tab tests have to follow the new name.

The form's view and menu fields are being renamed. dashboardView becomes systemView, hardwareView becomes nvidiaView, tweaksView becomes networkView and debloatView becomes telemetryView. The pnlMenu* panels, labels and hover timers are renamed to match. The tests don't reach these fields through typed members. They look them up by string through Ui.Field<Panel>(gui, "..."). So nothing fails to compile when a field is renamed, and the stale lookup only breaks when the test runs. In this System tab test class, both tests still ask for "dashboardView". That covers the persistence test, which turns every card on, restarts the form and expects "On", and the test that finds the single card of height 75.

The fix is to change those string lookups to "systemView". The test logic stays as it is, because only the field name changes and the content and assertions are the same. I'll do a search for every remaining old name string across the test files. That includes the Start, Nvidia, OtherTabs and Window tests, which also use the old menu and view names. The tests should keep checking the same behaviour under the new names.